The folder-copy helper names its variables misleadingly. The source folder's name is called a URL, and the destination path of each copied file is called `srcfileName`. This makes the copy logic easy to misread. The names should say what they hold, and behavior should stay exactly the same.

The copy routine takes `Path.GetFileName(sourceFolder)`, which is just the last segment of the source folder path. It stores that in `sourceFolderUrl`, even though nothing about it is a URL. It then combines that segment with `destFolder` to get `destfolderdir`. For each plain file it builds a path under `destfolderdir`, creates that directory if needed, and passes the path as the target of `File.Copy`. That path is stored in `srcfileName`, which suggests the source when it is really the destination. A reader checking the argument order of `File.Copy` could easily think source and target are swapped.

I'm renaming the two locals to `sourceFolderName` and `destFileName`, and changing nothing else. Both are local to this method, so no callers are affected. I'm leaving `destfolderdir` alone to keep the change narrow. Since behavior is unchanged, no new test is needed. An existing copy test, if there is one, should still pass: files land under destFolder/<source folder name>, and an empty source creates nothing.